Some names in the main menu hover-and-select code are unclear and make it harder to read. The local that holds the hovered pizza slice's index is named as if it held a collider. The start-game check also spells out the keyboard type in full while the mouse next to it uses the short name. Clean these up without changing any behaviour.

In the menu update, a raycast from the mouse finds the hit collider's parent. If that parent's PizzaSliceMovement is in PizzaSlices, its index from System.Array.IndexOf goes into a local called contactedCollider, which then feeds SelectedIndex.Value every frame. The value is a slice index, or -1 when nothing valid is hovered, so I'm renaming it hoveredSliceIndex. The start-game condition writes UnityEngine.InputSystem.Keyboard.current while Mouse.current beside it is unqualified. That probably means the InputSystem namespace is already imported, so the plain Keyboard should resolve. I'll confirm that the file's using directives cover it and that no other Keyboard type makes the name ambiguous.

This is a readability pass with no change in behaviour. The -1 sentinel, the Contains guard, and the every-frame assignment that only reacts on change (so the slide sound plays only when the value changes) all stay exactly as they are. No new test is needed. An existing check is enough if it confirms that hovering sets the right index, that leaving every slice gives -1, and that Enter or a left click starts only when an index is selected. The same cleanup is happening elsewhere in the project, so this fits with it.